The code still goes through Visual Basic runtime helpers for simple things: reflection-based late calls and object conversions where the types are already known. That makes it harder to read, slower, and loses compile-time checking. The behaviour should stay the same, written as ordinary strongly typed C#.

In the disk listing, when a partition has media and a drive letter other than " ", the code adds the disk number to the ListViewItem's subitems. It does this through NewLateBinding.LateCall on lvi.SubItems with "Add". Resolving a method by name at runtime like that hides any type mismatch until the program runs. lvi.SubItems has a string Add overload, so I can call it directly. I still need to check that GetDiskNoFromPartition returns a string. If it returns object, the direct call will either fail to compile or pick a different overload.

In the relabel check, Conversions.ToString(10) inside the message just yields "10". Plain string concatenation of the literal gives the same message text. The length check itself stays as it is. The same cleanup runs through the other forms, so after the late-bound calls go I should look at whether Microsoft.VisualBasic.CompilerServices is still needed here. A test should confirm that the subitem text and the label-length message are unchanged.